ConfigureStepWithWizardAsync is marked async but does no real asynchronous work: it only yields once with Task.Yield so the method has an await in it. The aim is to keep the public Task-returning signature callers depend on without that pointless await and the state machine it brings.

Right now ConfigureStepWithWizardAsync is async, checks step and context for null, awaits Task.Yield, and then works synchronously, reading engine_type and model_path from the step config and working out the task name. The Task.Yield has no purpose except to give the method an await. It also forces the rest of the method to run as a posted continuation, and the compiler builds a state machine for it. Callers probably await this method, so I keep the public method returning Task<WizardConfigureOnlyResult?> and move the body into a private synchronous ConfigureStepWithWizard that the public method wraps in Task.FromResult. I prefer this to dropping async and returning Task.FromResult at every return point, because the body has several exits.

One behaviour change needs care. ArgumentNullException used to end up inside the returned faulted task. Now it throws synchronously at the call site. A caller that awaits right away sees no difference. A caller that stores the task and awaits later would, so those call sites still need a look. A test should check that a valid step gives the same result as before and should fix the point at which a null step or context throws.